When the area calculation options are switched to DIN 277 (Germany) and a user edits a value in the Factors group, such as Under H1, the edit is lost on OK. Height line edits are kept, but factor edits are not. Factor values typed under the German standard should be saved into the project like the other options.

Right now both places that read the Factors property group back from the grid are guarded by a check that the current standard is not kDeu. The comment just above the first one says the read only happens if the group exists, and that the null check covers standards for which createProperties did not build it. So the factors group belongs to the German standard, and the condition is inverted. Under kDeu the read is skipped, and under other standards it probably finds nothing. I'll flip both guards to equality with AreaCalculationStandard.kDeu. The existing null checks on array2 and array3 stay in place as a safeguard.

The two guarded blocks sit on separate paths, so fixing only one would still drop factors on the other. The test that changes to DIN 277 should also type 10 under Under H1 in Factors and assert that the saved option string keeps "10" at index 4. The existing assertions for the height line value and the rejected "abc" message should still hold.